The validator for conditional steps only follows branches that name a target subroutine or macro. When a true or false branch has no named target but carries inline steps, those steps are never validated. Errors inside inline conditional branches therefore go unreported, and they should be checked like any other steps.

Today, when the validator meets a StepConditionalBase, it reads the true and false symbols. If a symbol is non-empty, it resolves the target and calls Accept on that target's StepsImpl, with macros going through macroService.GetMacro. If the symbol is empty, nothing happens, so TrueSteps and FalseSteps are silently skipped. The fix is to add an else branch after each named-target block. When TruePath is null and TrueSteps is non-null, it calls Accept on TrueSteps, and FalsePath and FalseSteps get the same treatment. Keying on the path being null, and not only on the symbol string, means a branch that has a path object with empty text still doesn't fall through to its inline steps.

The false branch is still checked after the true branch, as the existing comment says. The sibling validators in the IxbeZo and NY6 compilers have the same gap and need the same fix, including NY6's outdated comment. Tests should cover an error inside inline true steps and one inside inline false steps, and both should be reported. A conditional with both a named target and inline steps should follow only the named target.